The star-collection challenge setup uses a local variable with a meaningless name (`stag12`) for the star objects it looks up by tag. This makes the code harder to read and review. The same kind of unclear local names turn up in the flipper challenge and the arena wave code. I want these renamed to descriptive names, with behavior left unchanged.

In `StartChallenge`, the code resets `starsPickedUp`, finds every object tagged "Stage1 Star", clears `stage1Stars`, and adds each object's `Star` component. It subscribes `onStarCollected` to each star's `Triggered` event. It then reuses the same array variable for the "Stage2 Star" lookup and fills `stage2Stars` the same way. The array is called `stag12`, and what that name means is unclear. It holds star GameObjects for both stages in turn, so `starObjects` describes it well. I'll keep the single reused variable instead of splitting it into two per-stage arrays, because that would be more than a rename.

This is a pure rename. The indexing comment about the list being cleared still holds, and the event wiring and tag strings stay as they are. In the other files, I'll rename `stubbers` to `flipperObjects` and `bade` to `cannon`, in the same spirit. No new tests are needed. The existing challenge behavior should work as before, and a compile check can confirm that every use was renamed.